The top rankers list in a season can hold several players with the same rank, and their order is arbitrary. The list should stay in ranking order, and within a tied rank the user's own team should be listed first, so players can find themselves on the ranking screen.

The class holds a `rankers` list of TopRankerInfo and offers `At(i)` and `GetFirstRanker()`, which returns `At(0)`. Nothing orders the entries, so ties keep whatever order they arrived in, and the user's team can sit under other teams of the same rank. I want a `Sort()` that orders by `ranking` ascending, puts the entry with `isUserTeam` ahead of others at an equal rank, and otherwise keeps the original order. That also means `GetFirstRanker()` returns the user's team when it shares the top rank.

List.Sort is not stable, so I can't rely on it to keep tied non-user entries in place. I use the original index in `rankers` as the final tiebreaker, and I sort a copy so `IndexOf` still reads the untouched list. This scan is quadratic, but the top ranker list is short. It also assumes no entry appears twice. Callers probably need to call `Sort()` after loading. A test should give mixed rankings with ties, the user's team placed last among a tied group, and check the final order.